The parcel-locker list editor still decides which form sections to show by checking five old connectionless export methods: the InPost variant with an optional sender, the simulator result, two Poczta variants and Meest Express lockers. The wider move onto the shared ModelSTD enums leaves only two export methods for this editor: plain parcel lockers, and InPost shipments placed through Allegro. The editor should recognise those two methods and turn on the right sections for each. Without this the editor will not build against the shared model, and it will not show the correct fields.

Today the view model sets its section flags in an if/else chain on list.MetodaEksportu. There is one branch for each of the five Bezpolaczenia* values. Each branch turns on some mix of WstawDaneOdbiorcy, WlaczDanePaczkomatow, WlaczNadanieWPaczkomacie, WlaczDaneAllegro, WlaczPobranie and WlaczTypPaczki. The BezpolaczeniaPoczta branch also replaces TypyPaczek with a collection that holds only TypPaczkiPaczkomat.A and B. The comment above the chain says that flags a branch does not set keep their initial false, and that unlisted methods show only the sender section.

Across the related view models, names are moving to the ModelSTD versions. RodzajUstawienia and FunkcjaAplikacji members are renamed, and RaisePropertyChanged becomes OnPropertyChanged. For this editor the export method set shrinks to MetodaEksportuEnum.Paczkomaty and MetodaEksportuEnum.InPostAllegro. I will not keep five branches that compare against values that are gone. Instead I map the two remaining methods onto the closest existing behaviour. Paczkomaty takes the first branch's set: locker data, locker drop-off, cash on delivery and parcel type. InPostAllegro takes the PocztaWTypPaczka branch's set: no recipient data inserted, with locker data, locker drop-off and Allegro data on, plus the flags that follow in that branch.

One consequence is that the A/B narrowing of TypyPaczek goes away along with the Poczta branch. Every remaining method now sees the full list of package type names. The simulator combination (Allegro data without locker data) and the Meest combination with WstawDaneOdbiorcy set to true no longer have a method that triggers them. With the Poczta branch gone, the using for DorvaTor.View.COMMON.ENUM is probably no longer needed, so I drop it. I still need to check that TypPaczkiPaczkomat resolves through another namespace wherever the file uses it. Stored lists that carry an old method value also need a look, to see how they are migrated. Any value that does not map falls through to the sender-only default.

A test should check the flags and the TypyPaczek contents for three cases: Paczkomaty, InPostAllegro, and a method outside the chain. It should confirm that WstawDaneOdbiorcy is false for InPostAllegro, and that the unlisted case leaves every section off except the sender section.